The artifact-use method in ArtifactController keeps its state in two locals called flag and num. These names say nothing about what they hold, which makes the use-token bookkeeping and the outline-colour choice hard to follow. Give them names that state their meaning, with no change in behaviour. This is a readability cleanup only, and it makes later edits to this method less error-prone.

The method checks the artifact's specialStats["battleUses"]. When it is 1, the method consumes the "<name> Use" token from dwarfStats.specialItems. When it is greater than 1, it looks for the first "<name> <i> Use" token, consumes it and records i. In any other case it counts as used with no token. The bool flag records whether a use happened. It gates the outline colouring, the enabling of the renderer and the display timer, and it is also the return value. The int num holds which numbered token was consumed and drives switch (num % 3). Neither name conveys this. The comment above the switch even has to say "num 0" to explain the yellow case.

I'm renaming flag to used and num to useNumber. I'm also updating the colour comment so it refers to useNumber. Both are locals, so nothing outside the method is affected. The control flow stays the same: the break after the first match, the modulo mapping and the return value all behave as before. The one thing to check is that every reference is renamed, including the comment, so that no stale name stays behind. A test would only confirm that it compiles and behaves the same. That means single-use, multi-use and unlimited artifacts still return the same bool, and they still get the same outline colour for each token index.